Stopping a VFX effect that is driven by an Animator does not actually freeze or halt its animation, and replaying it does not reliably restart the clip from the beginning. Stop should truly halt Animator-driven effects, and Play should always restart them from frame zero at the requested speed.

Right now the stop path calls m_animator.StopPlayback() and then resets speed to 1. StopPlayback only ends Animator recorder playback mode; it does nothing to a normally running state machine, so the effect keeps animating after a stop. On the play side, the code sets speed to speedScale and calls Play with the current layer-0 state's nameHash. Without a normalized time, Play keeps the state's current position when it is already in that state, so a replay can resume mid-clip instead of starting over, even though the comment says it replays from the start.

I'll stop the effect by setting m_animator.enabled to false, which actually halts evaluation. Setting speed to 0 would work too, but the stop path already resets speed to 1. The play path then has to re-enable the animator before it does anything else, because otherwise a stopped effect never resumes. I'll pass layer 0 and normalized time 0f explicitly so the restart always begins at the first frame. The legacy m_animation branch stays as it is. A test should stop an effect, advance time, and confirm the pose does not change. It should also replay partway through a clip and check that normalizedTime goes back to 0 at the given speed.